When a plan is created for a subject that already has plans, it gets the same sort value as the current highest plan. Its position in the ordering is then ambiguous or collides with that plan. New plans should land clearly after every existing plan, spaced like the first one.

Right now CreatePlanCommand stages the new plan in the unit of work and loads the subject's existing PlanReason objects through GetDataObjects(subjectId). If there are none, or the result is null, Sort becomes PlanReason.SortDistance. Otherwise it becomes prs.Max(x => x.Sort). That is exactly the highest existing value, so the new plan ties with the last one instead of following it. The fix is to add PlanReason.SortDistance to that maximum. The gap then matches the spacing the empty case already uses, which probably leaves room for reordering between entries.

I'm keeping the null and empty branch as it is. A tie could also be broken by adding 1, but that would give up the uniform SortDistance spacing the code clearly intends. I should look at whether any reordering logic assumes values are multiples of SortDistance; it probably does not need changes. Tests should cover three cases. With no existing plans, Sort equals SortDistance. With existing plans, Sort equals the maximum plus SortDistance, so it is strictly greater than every existing value. Unsorted existing values should still use the true maximum.